Managed code has no way to subscribe to the end-session and query-end-session notifications that the system-info COM component raises. Callers need to attach and detach handlers for both, so they can react when the session ends and can ask to cancel it.

Today this class only declares the runtime-implemented `Message` method. The core component already raises `EndSession` (DispId 1) and `QueryEndSession` (DispId 2) through the dispatch-only source interface `__SysInfoGeneral`. The new `__SysInfoGeneral_Event` interface declares add/remove pairs for both events and routes them through `__SysInfoGeneral_EventProvider`, which advises one sink per handler. So the class needs matching `add_EndSession`, `remove_EndSession`, `add_QueryEndSession` and `remove_QueryEndSession` members that take the new delegate types.

I am declaring them virtual extern with `MethodImplOptions.InternalCall` as `Message` is, and adding `MethodCodeType.Runtime`. That lets the interop layer do the sink bookkeeping, so I don't hand-write event fields or connection-point code here. I still need to check that the class's declaration lists `__SysInfoGeneral_Event`, and probably also the coclass interface that ties it to the event interface. If it doesn't, these accessors are never reached through an event subscription.

Edge cases are removing a handler that was never added, and adding several handlers. Each added handler advises its own sink. `QueryEndSession` passes `cancel` by ref, so a handler's choice must get back to the component. A test should check that the type exposes both event pairs with the exact delegate signatures. Where a live component is available, it should also check that a `QueryEndSession` handler which sets `cancel` has that value reported back.